Calling DelInsert() on a generated entity does not replace its row. After inserting a user with ID 3 and changing its name, DelInsert() leaves the old row and adds another, or fails on the key, instead of swapping it out. The generated entities pass ORMap a freshly constructed default entity, which the DelInsert/DelInsertEx pair takes as a delete condition. The delete should go by the entity's own primary key. The insert should write the keys plus the columns that differ from the default, the same way Save handles changes. DelInsertEx should do the same but write only columns that exist in the table.

Right now DelInsert(entity, entityCondition) builds its delete from whichever columns of entityCondition are non-null, then calls Insert(entity). The generated DelInsert() hands in a newly constructed entity, so that second argument is just defaults. Its value-type fields, such as an ID of 0, count as non-null. The delete therefore targets default values instead of the real key, the existing row stays, and the insert either creates a second row or hits the primary key. DelInsertEx has the same flaw and calls InsertEx.

SaveChanged already does this the right way for the default-entity pattern. It takes the keys from GetKeys, works out the changed columns by comparing with entityDefault (leaving the keys out), and can narrow them to table columns. I'd rather reuse that logic than patch the condition-based delete. So I'll split the changed-column computation, with its tableColumnsOnly filter, into its own overload of ChangedColumns, and move the "keys plus changed columns" insert into a helper. SaveChanged then calls both. A new DelInsertChanged runs DeleteWhere(entity, keys) and then the same insert. DelInsert(entityDefault, entity) passes false and DelInsertEx passes true. The parameter order now matches the other default-based methods: default first, entity second.

This changes what the method does, not only how it is built. Before, the insert wrote every non-null column of the entity. Now it writes the keys and only the columns that differ from the default. A column that is deliberately set back to its default value will be left out and take the database default. Because the delete runs first, that is consistent with how Save inserts. The swapped parameter meaning breaks any existing caller that passes a condition entity as the second argument. I still need to check the other callers in the project and the code-generation template, which probably emits `DelInsert(new X())`, so they line up with the new order. If no row matches the keys, the delete removes nothing and the insert still goes ahead, so the method also works as a plain insert.

A test should pin down the reported case on SQLite. Insert a user with ID 3, name "a" and amount 1. Change the name to "b" and call DelInsert with a new default T_USER. It should return 1, and the table should then hold exactly one row, whose NAME is "b". It is also worth running a generated-entity program end to end: insert, update, DelInsert, count and delete, checking that the count stays at one after DelInsert.